The metaclass singletons for VCL class references have names that mean nothing: `BaseDragControlObjectFactory.aiw`, `ActionLinkClassRef.agj`, `DockTreeClassRef.afd`, `ControlClass.agi`, and similar ones across the combo box and tool button units. Anyone who needs the shared class-reference object has to memorise or look up a three-letter token for each type, and every call site that sets up a parent class reference or returns an action link class is hard to read. These singletons should have one consistent, readable name on every class-reference type, so that code using them reads plainly and looks alike everywhere.

Each class-reference type here, such as BaseDragControlObjectFactory, ActionLinkClassRef and DockTreeClassRef, holds a public static field with the single instance. The static constructor fills it. Subclass factories like GraphicControlFactory and WinControlActionLinkFactory use the parent's field as FClassParent. The fields are named with unclear tokens (aiw, agj, afd, agi), and each type uses a different one. That is the whole problem. Behaviour is fine; readability and discoverability are not.

I'll rename every one of these singletons to Instance. It is the conventional name and fits the same role on every class-reference type. The other option would be a static property or a shared accessor on ClassReference. But the fields are already public and are assigned in static constructors, so a plain rename changes no semantics and no initialisation order. Nothing about when the static constructors run should change either. ControlClass still calls RunClassConstructor on TControl after it assigns its field.

One wrinkle is inheritance. Many factories derive from another factory that will also have a static Instance. Examples are ToolButtonActionLinkFactory over ActionLinkClassRef and ComboBoxExClassFactory over ComboFactory. Those fields need the new modifier, or the compiler will warn about hiding. Where a factory's base has no such field, as with BaseDragControlObjectFactory and DockTreeClassRef deriving from ClassReference, plain static is right.

Every reference must be updated too: FClassParent assignments, GetActionLinkClass, FFloatingDockSiteClass, and the combo-ex item and strings factories. A build of the whole project is the real check that no old token is left.

A useful test would check that each factory's FClassParent is the same object as its parent type's Instance. It should also check that Instance is non-null once the type has been touched.